The RTF export test does not yet cover two things that can break the document. The first is a cell value that contains a literal brace. The second is a data style that turns on highlighting. A value with `{` or `}`, such as a null string of "{n/a}", has to come out escaped so the document's groups still balance. A highlighted cell must keep its highlight inside that cell's own group, so it does not bleed into the cells that follow. The test should pin down both, so a regression here cannot produce corrupt or wrongly coloured RTF.

The test wires a `GetDataStyle` handler that makes column 0 bold, and a caption style that makes captions italic. It also sets "Name=15" as a column width. It then checks exact cell fragments per row, such as `\cbpat3\ql{\f0\fs20\cf1\b Bolt "M6"}\cell`. `BraceDepth` checks overall balance by stripping escaped backslashes and then counting every `{` and `}`. Nothing here feeds braces in through data, and nothing turns on highlighting, so neither path is checked.

I will extend the column 0 handler so it also sets `AllowHighlight` and a red `HighlightColor`. I will set `Formats.NullString` to "{n/a}", which a null cell in the third row should use. The expected fragments become `{\highlight2\f0\fs20\cf1\b Bolt "M6"}\cell` and the matching one for "Nut & washer". The highlight control word comes first inside the cell's own brace group, not before the group opens, so it cannot leak past `\cell`. Index 2 is probably where red lands in this export's colour table, after the text colour at 1; I need to confirm it against the table the export writes. `GetColorIndex` now matches on red, green and blue and ignores alpha, so the lookup for the highlight colour should resolve against the stored entry. The null cell should read `{\f0\fs20\cf1 \{n/a\}}\cell`.

`BraceDepth` would miscount once values carry escaped braces, so it must drop `\{` and `\}` as well. The order matters. Escaped backslashes have to go first, or a value ending in a backslash followed by a real brace would be misread as an escape. I will remove `\\` first, then the escaped braces, and only then count. That keeps the helper a true balance check, not one that a correctly escaped value happens to trip.

The export code itself probably needs a look too. It must escape braces in every value it writes, the null string included. It must also emit the highlight inside the cell group with the colour's index. The existing strip-style assertions stay as they are: `\cbpat3` is on rows 1 and 3, and absent on rows 2 and 4. These show that adding highlight does not disturb the background shading.